When a mix is loaded from 混凝土库 into the material grid, the rows come out wrong. After the first material, codes and quantities are misplaced, and coefficient values show up as material codes. The stored 工料机 text holds code, quantity and coefficient triples: the same form this form saves and ZJHNT reads. Loading should put each material's code and quantity on its own row, so that the mix can be edited and saved back intact.

Today the load splits 工料机 on commas and walks it two items at a time, for k from 0 to GL.Length / 2 - 1, taking GL(k*2) as the code and GL(k*2+1) as the quantity. The save path writes code, quantity and coefficient for each row, and ZJHNT reads the field as triples too. So the read is the only part out of step. With "A,0.3,1,B,0.5,1" it fills row 1 with A/0.3, row 2 with 1/0 and row 3 with 0.5/1. Saving that grid then corrupts the record further. The fix is to step by three: loop to GL.Length / 3 - 1 and take GL(k*3) and GL(k*3+1). I also update the comment on the save loop, which currently claims the library holds pairs.

I am deliberately not reading the third element into column 6. The existing behaviour starts every loaded row at coefficient 1 and lets xstz override rows 1 to 4, and I want to keep that. The stored coefficient is skipped, not trusted. Each pass still appends an empty row, so the grid still ends with one blank row. An empty field splits to a single element, and the bound then probably rounds to -1, so nothing loads. A test should load a two-material triple string and check that rows 1 and 2 hold A/0.3 and B/0.5. It should also cover the empty-field case, and check that a load followed by a save gives back the same codes and quantities.